The pen control in the UI Data namespace refers to the grid control by the short form Grid.Grid and imports the UI Frame namespace, which it does not seem to need. As more controls are added to this namespace and more names come into scope, that short form becomes fragile: `Grid` could resolve to something other than the UI grid control, or become ambiguous, and break the build. The pen screen should keep naming the grid control unambiguously and compile cleanly. Its behaviour, including event wiring and grid building, should not change.

In its constructor, PenCC wires grid1's cellValidationErrorEvent, rowValidationErrorEvent and cellValueChangedEvent using delegate types written as Grid.Grid.CellValidationErrorDelegate and similar, and buildGrid takes a parameter typed Grid.Grid. From inside Lanrarex.Ixvario.UI.Data, the compiler resolves that leading `Grid` by walking outward through enclosing namespaces and using directives. It currently lands on Lanrarex.Ixvario.UI.Grid. But any type or namespace called Grid that enters scope, whether through the Frame import, another using, or something declared under UI.Data, could capture or confuse that lookup. The new controls DF_MixSiloCC and ProgramProcessesCC in this namespace, and GenerelSettingsCC in UI.Function, spell out Lanrarex.Ixvario.UI.Grid.Grid everywhere, so I want PenCC to match.

I could add a using alias for the grid type, but full qualification is what the neighbouring controls already use, and it needs no extra directive. I am also dropping the using for Lanrarex.Ixvario.UI.Frame. Nothing in PenCC probably needs it, and it is one more namespace that could bring a conflicting name into scope. I still have to check the rest of the file for any Frame type used by its short name. If there is one, it needs the full name too, or the import has to stay. The UI.Grid using stays, so other short references to grid types still resolve.

No behaviour changes. The same delegates are attached to the same handlers, and buildGrid keeps its lock and its _beginInit/_endInit pairing. What needs pinning down is that the project builds, and that PenCC still receives cell-validation, row-validation and value-changed events from grid1. A check that buildGrid still fills the grid and repaints would confirm the signature change is harmless.